The pile-drawing check for stacked ground items tests a hand-copied raw tile-flag bit kept as a private constant, duplicating what the shared tile-data flag definitions already express. The check should use those shared definitions so the meaning of the bit lives in one place and cannot drift.

Right now `DrawsAsPile` returns true only when the amount is above 1, the graphic isn't `Gold`, `MapRenderer.Instance` exists, and the static data's `Flags`, cast to long, ANDs non-zero with a private `TileFlagGeneric` of 0x800. The cast is needed only because the constant is a long. The input-handling code has the same pattern, and there the private constant was named "useable" while the bit is really the door flag. That shows how these local copies mislead. I'll import `UOClone.UOData`, drop the private constant and its comment, and test `Flags & TileFlag.Generic` directly. Since `Flags` probably already is that enum, the long cast goes away too. The double-click code gets the same treatment, now using `TileFlag.Door`, with its comments renamed to match.

The other conditions are unchanged, so behaviour should be identical, provided `TileFlag.Generic` is the same bit as the old 0x800. That's worth confirming in the enum. A test should check these cases: a generic-flagged graphic with amount 2 draws as a pile, amount 1 does not, and `Gold` never does.